In the inventory dialog, an empty or locked slot's card still shows a name, as if an item were there. Such slots should show no name, so the player can tell at a glance which slots actually hold an item.

Today the card setup fills in the card sprite and the picture, then sets _name.text to model.getName() and colours it by quality. It does this for every model, even one that only stands for an empty or locked slot. For a model whose ItemName is null or empty, getName() probably still returns something, such as a fallback or a lookup result, and that text is what shows up. I have not checked this in getName yet.

I will make the text empty when string.IsNullOrEmpty(model.ItemName) is true and call getName() otherwise. I am not changing getName itself, because other callers may depend on what it returns. The colour is still set in both cases, which does no harm on empty text. The card and picture sprites are untouched. I also need to check that a locked slot really does carry an empty ItemName. A test should pin down that an empty or locked slot's card has empty name text, while a filled slot still shows its name.